The server tests never check two account flows. After a password reset, the saved login history should still list the account, with the same login key as the current session. Refreshing relation counts should restore the follow count from the server. A stale history key would break switching back to that account.

The login test confirms the platform ID and that the account name is "alice", then stops. Nothing checks that LocalPlayerDatabase.ChangePassword keeps the history entry in step with PlatformLoginInfo. The risk is that the reset issues a new loginKey while FindHistoryAccount("alice") still holds the old one. So, still logged in as alice, I reset the password and assert the two keys are equal. The follow test checks followIDs, friendIDs and friendNum but never a count refresh. I set PlayerInfo.followNum to 0 first, so only RefreshRelationCount can bring it back to 1. Both checks extend existing tests because they depend on the logged-in and followed state those tests already set up.

The same gap shows in the test ConfirmCtrl. The real dialog marks a directional gift as shown, but the stub does not, so the local rules test sets isShowed on the lucky gift by hand. I make the stub set isShowed on the matching gift. For the first-recharge gift it also saves expiredTimeStamp to PlayerPrefs, so the shown check still finds that offer after a restart. The manual flag in the rules test then goes away. That test must still show that LuckyToy, once shown, is not offered again, and that only the soon-expire prompt follows.